Mapping a colour to its palette index sometimes gives the wrong index. Two different colours can be treated as the same one, for example R,G,B of 1,23,4 and 12,3,4. Each colour should match only a palette entry with exactly the same R, G and B. This matters because a wrong index silently corrupts the converted output.

SelectPallete goes through the 16 palette rows. For each one it builds a string from the decimal R, G and B with no separator, builds the same kind of string for the input colour, and returns the first index whose strings are equal. If nothing matches, it falls back to 0. Since the components are joined with nothing between them, the digit boundaries are lost. So 1,23,4 and 12,3,4 both become "1234", and a colour can be sent to the wrong palette entry just because that entry comes earlier in the loop.

One option is to compare the three integers directly. The smallest change that keeps the current structure is to put a comma between the components when building both strings. That makes each string map to exactly one triple, and the doc comment needs rewording to match. The no-match fallback to index 0 stays as it is. A test should check that 1,23,4 and 12,3,4 now resolve to different entries, that an exact match still returns its index, and that a colour not in the palette still gives 0.